The police bots behave wrongly in two ways. When a bot is far from the player in the section count and is backing off a curb, the back-chase steer replaces its reverse steer, so it turns the wrong way while backing up. Also, driving through Trigger8 or Trigger10 in the lower-heading direction sets the bot's section one too low. Both errors make bots get stuck or chase badly. Reversing should keep its own steer, and each trigger should map to the right section, for all three police bots.

Right now the back-chase block runs after the reverse logic. It applies when the sections are more than one apart, with section 1 and section triggersCount counted as neighbours. When rightDirect and direct disagree, it sets steer to -1, and only the win check runs after it. So while OnTriggerSnow.back is set and the bot has hit something (noHit false), the reverse steer gets overwritten. That matters because the reverse steer already turns the car the way -1 does going forward. I could wrap every assignment inside the back-chase block with a reverse check, but that block has many branches. It is cleaner to save steer just before it and put the saved value back afterwards when reversing. The win check stays last. The comment needs rewording so it no longer says the block replaces every earlier value.

The second bug is in the trigger handlers. Trigger8 and Trigger10 fall back to field 7 and field 9 when the heading is outside 135–315, where they should give 8 and 10. The same fixes go into PoliceBotAI2 (back2, with no noHit guard there) and PoliceBotAI3 (back3). In AI3 I also drop the steer = 0 reset so the heading steer stands. A test should place a reversing Police2 far from the player and assert that back2 is set and steer equals 1. It should also check that Police3 steers -1 toward its heading.